The HiSilicon composer for TD-SCDMA neighbour UARFCN/cell parameter ID pairs, measured while camped on LTE, still keys its dependency and message filter on the old vendor-specific identity `HiSiliconMessageIdentity.LTE_TD_MEASURE_INFO`. Other composers are moving to the single `MessageIdentity` catalogue. This one should follow so that all identities come from one place and the composer keeps receiving its message.

Right now the composer declares `ComposerDependencyAttribute(HiSiliconMessageIdentity.LTE_TD_MEASURE_INFO)`. Its `Receive<HiSiliconInterlayerLteMasterTdscdmaCellMeasurementInformation>` predicate checks `IsMessage` against that same constant. Other composers are being moved off per-vendor identity classes and onto the unified `MessageIdentity`, usually with a member named after the decoded message type. Examples are `HiSiliconUeTdsLTwoHsdpaInformation` and `HiSiliconInterlayerTdsPRachSendReqInformation`. Following that pattern, the entry here should be `MessageIdentity.HiSiliconInterlayerLteMasterTdscdmaCellMeasurementInformation`. I need to check that this member exists in `MessageIdentity`.

The attribute and the predicate have to change together. If they point at different identities, the scheduler may pass messages the predicate then rejects, and the composer goes silent. Aliasing the old constant is another option, but it would keep two names for one message, which is what this clean-up is meant to remove. The `Choice` with `SharedComposerTask` and the handler stay as they are.

A test should feed one of these LTE-camped TD-SCDMA measurement messages and check that the neighbour pairs are still emitted. It should also check that the declared dependency matches the identity the predicate tests.